In the bolted-connection section check, the later pass that finds bolts lying beyond the neutral axis and sums their inertia and static moment does not reliably use the neutral-axis depth chosen by the search. So it can count the wrong bolts and give wrong results. It should always use the best depth found.

The search loop tries depths and keeps the best one in t. Afterwards the code sets yn = t and rebuilds seczona, W1 and sn from it. Further down, a second foreach over fora.Fori computes yn2 = h - Bullone.Pin[1] for each bolt. It counts a bolt in ifori and adds area_connettore times dist squared to B, and area_connettore times dist to gn, when yn2 > yn. That test relies on yn still holding the best depth. yn is a general working variable in this routine, so by that point it probably no longer holds the chosen depth. I need to confirm exactly where it gets overwritten. If it has changed, the wrong bolts are counted and dist is measured from the wrong axis.

I would rather not reorder the intermediate code. Instead I store the chosen depth in xn at the moment yn = t is set, and make the later loop compare against xn and measure from it. xn already exists in the routine, so I still need to check its other uses to make sure none of them expects its old value. A test should build a layout where the stale yn and the chosen depth fall on different sides of a bolt row. It should then confirm that ifori, B and gn match values computed by hand from the chosen depth.